Some local names in the dashboard settings code say the wrong thing or say nothing. The point used to capture an object's background image is named as if it were the top-right corner, but it is the control's top-left corner on screen. The combo-box cell for the screen's "use image" setting is named with an opaque counter-style name. Anyone reading or fixing the screen-capture or settings-grid code is misled or slowed down. The names should describe what the values are, with no change to how anything behaves.

The background-capture routine reads the selected object's size, makes a bitmap of that size, and then calls PointToScreen with the point (0,0) on DashObjList[DashObjSelectedInd]. That returns the screen position of the control's client origin, which is its top-left corner. The result is stored in a variable called TopRightScreenPoint and passed as the source origin to CopyFromScreen, directly at 100% scaling and multiplied by 1.25, 1.5 or 1.75 in the other branches. The arithmetic is right; only the name is wrong. Anyone hunting a misaligned capture would reasonably suspect the code grabs from the wrong corner, and that suspicion would cost time.

In the screen-settings grid setup, the row for parameter index 6 gets a DataGridViewComboBoxCell with "true" and "false" items. Its value is set only when the stored value is exactly one of those strings, and the cell goes into column 1, row 5. It is called c11, which says nothing about what it holds. The trailing comment mentions the thumbnail for dynamic screen navigation, and the neighbouring row holds an image cell, so the combo is the switch for whether the screen uses an image. I'll name it useImageCell. I'm keeping the existing comment about values other than "true" and "false" as it is, since that behaviour doesn't change.

I considered doing more while in here. The four scaling branches repeat the same capture code with different multipliers and could collapse into one path driven by a factor. But that touches how the capture runs and deserves its own review, so I'm keeping this strictly to renames. Likewise, fixing the misspelled backgraundPicture would mean checking every place that field is used, which is beyond these two methods. I'll leave it for another change.

The renames go with similar ones in related files, where names like flag, flg, Tag, c2 and DDd become nameUnique, typeSupported, tagFullName, copyN and DDObj. The aim is the same everywhere: names that state meaning, with identical control flow and values. Here that means replacing TopRightScreenPoint in every CopyFromScreen call in all four branches, including the scaled X and Y expressions, and replacing c11 on every line that adds items, sets Value or assigns the cell into the grid. If one reference is missed, the build fails, which is a useful check. I still need to confirm that neither TopLeftScreenPoint nor useImageCell already exists as a field or local in scope. A clash with a field would compile silently and change which value gets used.

The edge cases in the current code stay as they are. GetWindowsScreenScalingFactor is still called once per branch. Scaling factors other than 100, 125, 150 and 175 still fall through and return the plain bitmap. Integer truncation of the scaled coordinates is unchanged. Stored values other than exactly "true" or "false" still leave the combo with no selection, and the cell still lands at row 5 while its name comes from ScreenParametrName[6].

For testing, the point is that nothing observable moves. A compile plus a manual pass is the realistic check: select an object, trigger the background capture at each supported scaling, and confirm the image matches the area under the control as before; then open screen settings and confirm the row-5 combo shows true, false or blank according to the stored value. If an automated test exists around the grid, it should assert that the cell at column 1, row 5 is a combo cell whose items are "true" and "false" and whose value follows the parameter.